The scene-building code that wires up UI buttons is noisy and repetitive. Every event field is written out with the fully qualified UnityEngine.Events name. The menu buttons also set up their ButtonCallbacks by hand, repeating the same selected, deselected, enable and disable wiring that the prologue's Continue button already gets from a shared helper. I want this wiring easier to read, with one place that defines how a button's callbacks are built, so the two uses can't quietly drift apart. Runtime behaviour must stay exactly the same: same listeners, same events.

Right now this builder file spells out UnityEngine.Events.UnityEvent everywhere it needs an event. That covers the Continue button's prompting callbacks, Knitting.DoneKnitting, the line's OnLineCompletedEvent, and the body of the Callbacks helper itself. The Delay helper takes params UnityEngine.Events.UnityAction[]. None of this is wrong, but the long names crowd the lines, several of which are already long.

The larger smell is in the menu builder. For each button it adds a ButtonCallbacks component and fills onSelected from Said(...), with fresh UnityEvents for onDeselected, onEnable and onDisable. That is the same sequence Callbacks(GameObject, UnityEvent) already does here. I'm replacing that inline block with a call to Callbacks(button.gameObject, Said(...)). Callbacks is private static, so the menu code can probably only reach it because both sit in the same partial class in namespace Example. I still need to confirm that before relying on it. If they turn out to be separate classes, the helper's visibility has to change.

For the naming, I'm adding a using UnityEngine.Events directive rather than an alias like using UEvent = UnityEngine.Events.UnityEvent. The plain directive lets me write UnityEvent and UnityAction under their real names, which is what readers expect from Unity code. An alias would only add a second name for the same thing. I also thought about having Callbacks build its own onSelected event, but callers pass in different ones. The Continue button passes an empty UnityEvent, and the menu passes whatever Said returns. So keeping onSelected as a parameter is right.

The edge case with a new using directive is ambiguity. If any other imported namespace also defines UnityEvent or UnityAction, the short names will fail to compile. The file already imports TMPro, UI.Yarn, Melvilia.Forgotten, UnityEngine.Localization and UnityEngine.Playables, so I should make sure none of those expose a clashing name. The compiler will tell me quickly if one does. On the menu side, the thing to preserve is that every button still gets its own distinct UnityEvent instances for deselected, enable and disable. Sharing one instance across buttons would leak listeners between them. Callbacks creates new instances on every call, so that holds. I also need to check that Said returns a UnityEvent compatible with the helper's parameter type.

There is no logic change, so the main proof is that everything compiles and the built scenes match. A useful test would build the menu and assert, for each button, that its ButtonCallbacks onSelected is the event produced for that button. It should also check that onDeselected, onEnable and onDisable are non-null and not shared with any other button. A matching check on the Continue button should confirm that onEnable and onDisable still carry the tutorial's ShowInteractPrompt and FadeOutInteractPrompt listeners.